The alert cmdlet that takes a -Resource parameter, probably Get-OMAlert, should work whether or not resources are given. Called by name or id alone, with no -Resource, it should return alerts from every resource on the chosen or default servers. When resources are given, it should return only their alerts.

Today GetMoListFromCmdletParameter hands the whole Resource array to MoHelper.ConvertToVersion<VIObjectCoreInterop> in one call. When -Resource is not bound, Resource is null. The array-level conversion probably does not tolerate null, or does not fit the reworked base cmdlet, so calls without resources break before any work runs. I'll convert each element with the same ConvertToVersion through Select, guard with a null-conditional, and materialise with ToList. A null Resource then gives a null moList, which I take to mean "no objects given". A non-null array gives one converted item per resource, in the same order.

I prefer null over an empty list here. The base class's ConnectionListFromParameter already returns null when Server has no entries, so null matches that convention. Still, I need to check how the base treats a null moList against an empty one when it groups work per connection. GetOMAlertWorker falls back to the alerts of all resources when it finds no OMResource in a non-null moList, but it calls OfType on moList, so a null moList reaching it would throw rather than end up the same. The Alert namespace import is no longer needed, and System.Linq is. Tests should cover three cases: no -Resource returns alerts without throwing, given resources keep their count and order, and -Id still bypasses the resources.